The head keeps each gateway's optimised routing table under the gateway's module address. When two gateways share an address, one overwrites the other's table. A gateway also reads back a table that is not its own. This can happen while a duplicate address is being refused. Each gateway's table should stay with that gateway, whatever its address.

The plausibility message for a routed byte that is not a CPU byte also prints the raw byte location. It should name the byte the way the process image does, such as "Measurement 3", so users can find the offending routing.

Right now `_gatewayRoutings` is a dictionary keyed by `module.ModuleAddress`. `WriteRoutings` stores under that key and `ReadRoutings` reads from it. The address is not a stable identity. Two gateways can hold the same address, at least until the duplicate is refused. A gateway whose address changes would also probably lose its table or pick up another one. The fix is to key the dictionary by the `IGatewayModule` itself. That probably uses reference equality, which is what I want: one entry per module object. I leave `_rxUpdateIntervals` and `_txUpdateIntervals` keyed by address. The class summary should then say that routings are per gateway and intervals are by module address. One open point is whether entries for removed gateways need cleaning up, since holding the module as a key keeps it alive. That still needs a look.

For the message, the `cl2RoutedByteIsNoCpuByte` format currently gets `r.PIByte` directly, so it shows the `ByteLocation`'s own text. `CpuProcessImage` already builds the names "Alarms n", "Measurement n" and "Evaluation n", but inline inside `AddBytes`. I am lifting that into a static `GetTitle(ByteLocation)` so the station can share the exact naming instead of keeping a second copy. For a source type outside those three areas, `GetTitle` falls back to `location.ToString()`. That matters here, because a byte that fails this check may well sit in some other area. A CPU-area byte with an out-of-range offset still gets a readable name such as "Measurement 20". The byte and bit titles in `AddBytes` switch to `GetTitle`, so they keep their current text.

Tests should show the following. Routings written by a gateway are what `ReadRoutings(gateway)` returns, and they match the gateway's `DeviceRoutings`. Default routings grow with the number of occupied stations. Batched routing changes arrive optimised when the batch ends. The implausibility text should name bytes by area and offset.